The method in SlotManager_t12 that builds the random symbol strings for each reel keeps the index of the currently drawn symbol in a local named `_a`. That name says nothing about its role. The index is read, used to remove entries and redrawn many times across two nested branches, so the code is hard to follow and easy to misread when someone changes the reroll rules. Please give it a name that says it is the picked position in the candidate list. Nothing the player sees should change: same draws, same strings.

Right now the method declares `int _a = 0` next to `_szBuf1`, `_szBuf2` and `_formatIdx`. For every reel it fills `_result_a` with candidate symbols and picks a format index. Then, for either two or three slots, it sets `_a` from `UnityEngine.Random.Range(0, _result_a.Count)`. On reel 1, if the entry at `_a` contains "W", it removes that entry and draws again, up to three times, and then appends whatever is at `_a`. On the other reels an "RD" is removed and redrawn once. After each slot a trailing `RemoveAt(_a)` takes the appended entry out, so picks on one reel stay distinct. The variable is both a random result and a live index into a list that shrinks as it goes. That double role is why a one-letter name hurts here.

The need is purely about readability. With `_a` sitting beside `_result_a`, the list and the index look like a pair of related buffers rather than a collection and a position in it. I want a name that reads naturally in `_result_a[_pick]` and `RemoveAt(_pick)`, so `_pick` it is. I considered pulling the repeated reroll ladder into a helper, since the same nested block appears in both the two-slot and the three-slot loop. But that would change structure and call order, and it is a bigger change than asked. A rename keeps every draw in the same place and the same order.

Edge cases for a rename are mostly about scope. I need to confirm that nothing else in this method is already called `_pick`, so the new local doesn't collide with or shadow anything. I also need every occurrence changed: the declaration, each assignment from `Random.Range`, each indexer read and each `RemoveAt`, in both branches of the `_formatIdx == 0` test. If I miss one, it won't compile, which is a useful check. Nothing is renamed on `_result_a`, `_szBuf1`, `_symbols` or the `_format` templates, and the comments about W rerolls on reel 1 and RD redraws on the other reels stay as they are.

Other files should not need touching. `_a` is a method local, so no caller, serialized field or subclass can depend on its name. I'll still do a quick project search for the identifier. If other slot managers use the same pattern, I'll note them, but I won't change them here, so this stays a single-file, behaviour-neutral edit.

Behaviour has to stay identical. The number of `Random.Range` calls and their bounds do not change, so for the same random state the generated strings are the same. I am deliberately not touching the reroll logic in this change. Whether those rules are right is a separate question and would need its own review.

For a test, I would seed `UnityEngine.Random` with a fixed state, run the generation for all reels, and compare the resulting `_szBuf2` strings with those produced before the rename under the same seed. They should match exactly, including commas and template choice. A few seeds that pick `_formatIdx` 0 and a few that pick another template would cover both loops. At minimum, a clean compile plus that seeded comparison shows the rename is inert.